In the applications table, the Email Address column shows only a truncated piece of HTML instead of a clickable mail link for ordinary addresses. Once an address is about 39 characters or more, the cell shows raw anchor markup cut at 100 characters, with a hover popup. A 40-character address is common, so many rows look broken. The length limit should apply to the email address itself. Addresses under 100 characters should keep their working mailto link. Only addresses of 100 characters or more should be cut to their first 100 characters, with the full value in the hover popup.

Right now `formattedValue` is built as the mailto anchor around `emailValue`, and every length check runs on that anchor. `renderLength` starts as `formattedValue.Length`, and the rollover branch fires when `formattedValue.Length >= maxRowOverflow`, which is 100. The anchor adds 22 characters of markup to two copies of the address, so its length is 2n + 22 for an address of n characters. At 39 characters it reaches exactly 100. At that point the code takes the rollover branch and shows `formattedValue.Substring(0, renderLength)`. That text is a slice of the markup, HTML-encoded again when it is over 100, not a slice of the address. The worked numbers in the current comment describe anchor strings, and they hide the fact that the threshold is in the wrong units.

The fix is to measure and slice `emailValue` instead. `renderLength` should come from `emailValue.Length`, the overflow test should compare `emailValue.Length` against `maxRowOverflow`, and the rollover text should be `emailValue.Substring(0, renderLength)` passed through `EncodeStringForHtmlDisplay`. Raising the limit to allow for the markup would not work, because markup length still depends on the address and the cut text would still be markup. Stripping the tags before slicing would also be clumsy. `emailValue` is the value a person reads, so the check belongs on it. The `HtmlEncode` of `formattedValue` inside the over-100 block can stay where it is. In that case the rollover branch always runs and replaces `formattedValue` anyway. I also need to rewrite the comment so its numbers describe addresses rather than anchors.

Boundaries to watch: a 99-character address keeps `renderLength` 99, skips the rollover, and keeps its mail link. A 100-character address takes the rollover branch with `renderLength` 100. A 150-character address is clamped to 100 and shows its first 100 characters followed by "...". `emailValue` is probably already encoded for display. I still need to check where it is built, to be sure that slicing it cannot split an entity.

The same pattern appears in the other `BaseApplicationsTableControlRow` variants, where `emailAddress` and `encodedEmail` play the same role, so they need the same correction to keep the column consistent. A test should pin down four cases. A 40-character address renders as a mailto link with no rollover. A 99-character one still gets the link. A 100-character one gets the rollover anchor. A 150-character one shows exactly its first 100 address characters followed by "...".